In the client event collection, the three loops that render scripts (inline invocation, global registration, and per-control registration) each cast the indexer result with `as ClientEvent`. The indexer probably already returns that type, so the cast is redundant noise. Remove it so the code reads cleanly, without changing the script text that gets generated.

Each of the three rendering loops runs `i` from 0 while below `List.Count` and takes `this[i] as ClientEvent` before formatting `Eventhandler` or `Scope` into the builder. Assigning the result to a `ClientEvent` local without any further conversion would only compile if the indexer already returns something assignable to that type. I still need to confirm it returns `ClientEvent` itself, probably as a typed wrapper over the base collection's `List`. In that case `as` can never change the value. It hides nothing and only suggests a type uncertainty that does not exist.

I'll drop the cast in all three places rather than rewrite the loops as `foreach` or change the indexer. Anything broader than the cast would go beyond a cleanup. Null entries behave the same either way, because `as` on an already-typed value passes null through unchanged. No other code needs to change. A test should check that each method's output string is identical before and after, including the "null" text written when `Scope` is null.